The fusion splicer log detail shows a splice's error codes four at a time, rotating pages every couple of seconds. The page count is wrong: when the number of codes is not a multiple of four, the last codes never appear, and when it is, an extra page appears. Every recorded error code should show up in the rotation.

The page count in the FS log detail view model is computed backwards. When listDistinc.Count % 4 == 0 it yields Count / 4 + 1, and otherwise Count / 4. So five codes give one page and the fifth is dropped, while eight codes give three pages. Even the comment beside it states the wrong result ("9 codes gives 9/4 = 2"). I swap the two branches so exact multiples give Count / 4 and anything else gives Count / 4 + 1, which is ceiling division, and I correct the comment. I could rewrite it as (Count + 3) / 4, but keeping the existing ternary keeps the change small and easy to read against the comment. With zero codes the fixed formula gives zero pages, where before it gave one. I still need to check how the timer loop behaves in that case, because takeItem and the skip logic sit right after it.

In the end-to-end splice test I add error bits to the record before FinishSplice: 0x0F80 written at byte offset 8, which is five codes on the first fiber. Then on the detail screen I wait until LogError equals the localized text for FERRBIT_GAP alone, built with GetErrorIndivFS and AppResources.Culture. This pins the case where the second page holds only the fifth code, which the old count never reached.